The UI code is full of explicit casts that add noise and hide intent: a delegate cast when marshalling to the UI thread, a typed null in an attribute, and an interface cast just to reach a lookup method. They should go, with behaviour unchanged.

Right now ManagerStateChanged marshals itself onto the AceBar thread through Invoke with an anonymous method that is explicitly cast to Action. CollapsedGroups carries DefaultValue((string)null). The issuer-field lookup casts CoreClient to ICoreBase before calling GetFieldInfo("issuer_num", ""). These casts were probably needed once to satisfy overload resolution or to reach an explicitly implemented interface member. I want to drop each one, but only where the compiler can still choose the same target without help. The anonymous method passed to Invoke must still compile and run the same re-entrant call on the UI thread. DefaultValue(null) must not become ambiguous between attribute constructor overloads. CoreClient must expose GetFieldInfo directly, not only through the interface.

Each of these assumptions still needs a look. That covers which Invoke overloads and language version apply, which DefaultValue constructors exist, and how CoreClient declares GetFieldInfo. The related cleanup elsewhere, which reads Symbol straight off an item, likewise depends on that member being reachable on the base type. The most important check is that the project builds. After that, tests should confirm three things. ManagerStateChanged still marshals correctly when InvokeRequired is true. CollapsedGroups still saves and loads with a null default. m_IssuerIdField still resolves to the same field.